When the program starts, every background service is initialised one after another on the startup path. One slow initialisation, such as a service that waits for a network that is not there, delays startup and every service after it. A service whose initialisation throws is also never scheduled again. Startup should not wait on any service. Each service should still be initialised exactly once, and it should keep running on its interval even if that initialisation failed.

Today `IStartup.Start` in `BackgroundServiceManager` loops over the services. For each one it calls `InitBackgroundService` inline and then adds a `BackgroundWork` to the `IWorkManager`. If anything throws, the catch logs "could not start" and the service is skipped for good. So initialisation is serial and blocking, and one failure drops that service permanently. I will make `Start` only enqueue the work items. Initialisation moves into `BackgroundWork.Execute`: on the first call it sets an `initialised` flag, calls `InitBackgroundService` and returns, and later calls run the service as before. I set the flag before calling init so that a throwing init is not retried every interval. That relies on the WorkManager logging the exception and keeping the work scheduled, which I still need to confirm. With that, the local logger goes away. I also report `SingleThread` for every `BackgroundWork` so each service gets its own task, whatever `ThreadHandling` it declares. `In_UI_thread` execution still goes through the dispatcher, but init now runs off the startup thread, so I should check that no UI-bound service needs its init on the UI thread.

The test should pin down several things. Start with two services: a healthy one and one whose init throws. Both should reach at least two executions, and each should be initialised exactly once. Marking them `DedicatedThread` shows that the service's own thread handling no longer decides how the work is scheduled.